The event multicaster classes in AxisAnalogLibrary (LedBarX, SliderX, ThermometerX, LinearGaugeX and others) forward each COM event through a two-step pattern: build the event object into a local called `e`, then pass `e` to the parent's Raise method. For notify-only events nothing is read back from that object, so the local only adds clutter. Readers might also assume it is kept in order to inspect it after the handlers run. I want these forwarding methods written in one straightforward form across the wrappers, with no change to which events fire, their arguments, or their order.

Right now every notify-only method in the multicaster (OnPositionUnderLimit, OnPositionOverLimit, OnPositionUnderMin, OnPositionOverMax, the mouse events, OnClick, OnDblClick, OnCurrentMinChange, OnCurrentMaxChange, OnPositionChange) does the same two things. It constructs an event object, either a typed IiLedBarXEvents_* class built from the incoming parameters or a fresh System.EventArgs. It stores that object in a local `e` and then calls the matching parent.RaiseOnOn* with parent as sender. After the call, `e` is never touched again. The comments already say this outright: handlers cannot veto or alter the limit crossing, and mouse coordinates copied into the object are never read back.

So the local is dead weight. It serves no purpose, and because the same file and its siblings also contain methods where the local does matter, it hides a real distinction. In the ref-parameter events, such as OnKeyUp with ref key in the slider and OnCustomizeTickLabel with ref displayText, the event object has to be held so its fields can be copied back after raising. When every method keeps a named `e`, a reader can't tell at a glance which ones round-trip data. Inlining the construction into the Raise call in the notify-only methods makes the remaining `e` locals meaningful: where one exists, something is read back from it.

I'm choosing to inline rather than, for example, cache a static EventArgs.Empty for the argument-less events. That alternative would change what instance handlers receive, and some handler could conceivably compare or hold onto it. Constructing a new System.EventArgs in place keeps behaviour identical: same type, same fresh instance per call, same constructor arguments in the same order, same sender. I'm also not touching the Raise methods or the event classes themselves. The comments above these methods stay valid as written because the semantics don't change.

I have to be careful not to apply this mechanically to the methods with ref parameters. In those the sequence is construct, raise, then assign the field back to the ref argument, and inlining would break that write-back. So in each wrapper I'll leave OnKeyUp, OnKeyDown, OnKeyPress, OnCustomizeTickLabel and similar methods alone, even when they sit right next to methods I'm editing. The same applies to any method whose body reads `e` after the raise.

The same pattern exists in the other multicasters in the library: slider, thermometer, linear gauge, and probably more that I still need to check. I'll apply the identical edit there, covering OnNewOPCData, OnPointerPositionChanged, OnClickPointer, OnPositionChangeUser, OnPositionChangeFinished and the rest, so the wrappers stay consistent. Before finishing I'll grep for any remaining `= new ...Event(` locals and confirm each survivor is one that reads back.

This is a pure refactor, so tests should pin down that behaviour is unchanged. For a representative event per kind, subscribe to the parent event and invoke the multicaster method directly. Then check that the handler runs once, that sender is the parent, and that the typed event object carries exactly the passed values: limitIndex, the button, shift, x and y for mouse events, and the index for OPC data. Another test should check that two consecutive raises of an argument-less event deliver distinct EventArgs instances. A regression test on a ref event, such as OnCustomizeTickLabel where the handler rewrites displayText, should confirm that the write-back still reaches the caller.